The promo selector in checkout breaks when Android recreates it after a screen rotation or a process restore. At that point it has no promo selector view to work with. In that case the selector should close its containing sheet cleanly instead of crashing or showing a broken screen.

Right now PromoSelectorFragment only has a constructor that takes a PromoSelectorView and stores it in promoSelectorModal. When Android restores fragments, it rebuilds them through a parameterless constructor. This fragment doesn't have one, so restoring it probably fails. Even with such a constructor, the restored fragment would have a null promoSelectorModal, and everything that relies on it would break. The view can't be put in a Bundle, so rebuilding the selector isn't realistic. The cleaner path is to let the restored instance notice it is orphaned and close itself.

So I'll add an empty public constructor and leave the existing one as it is. In OnCreateView, if promoSelectorModal is null, I'll cast ParentFragment to an AndroidX DialogFragment and call DismissAllowingStateLoss. I use the state-loss variant because the state may already be saved during a restore. Then I return null so nothing gets inflated. The null-conditional covers the case where the parent isn't a dialog. I still need to check whether other lifecycle methods touch promoSelectorModal, or the adapter, when the view is null. A test should rotate the device while the sheet is open and confirm it closes without crashing.